The FILTER_2 microphone command payload is built with variable length. TYPE and ENABLE are encoded to their fixed widths, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as they are. Whenever one of them is shorter than its maximum width, the payload comes out shorter than GetEPAPayloadLength reports, and every later field sits at the wrong offset. The payload should always match the advertised length, with each string field taking its full width, so the device parses it correctly whatever values are set.

Right now GetEPACommandPayload encodes TIMP014MicrophoneFILTER_2_FILTER_2_TYPE and _ENABLE through C1Packet.ConvertNumberToString, which pads them to their MaxParameterSize of 3 and 6. The FCY, GAIN, SLOPE, SFT and BW strings go straight onto the payload with no padding. The existing comment already admits the payload only equals GetEPAPayloadLength when each string already fills its full width of 10, 7, 7, 3 and 7. A short value such as "100" for FCY shrinks the packet and moves GAIN, SLOPE, SFT, BW and ENABLE out of position for a receiver that reads fixed-width fields.

I plan to pad each string on the right to its own _MaxParameterSize with '\0'. The sizes are probably not plain ints, so I cast them to int for PadRight. I choose NUL padding over spaces because a fixed-width C-style receiver most likely treats a trailing NUL as the end of the string, while spaces could be read as part of the value. I don't use ConvertNumberToString because these fields are text, not numbers. I'll also rewrite the comment so it describes the padded behaviour.

There are edge cases. PadRight does nothing to a string that is already longer than its width, so an oversized value still makes the payload too long. This change doesn't truncate, and it's worth checking whether the setters already enforce the limit. A null field would throw on PadRight where plain concatenation would not, so I need to confirm the fields are initialised, probably to empty strings. Other FILTER_n classes probably have the same pattern and should be checked. A test should set short and empty values for all five strings and then assert three things: the payload length equals GetEPAPayloadLength, each field starts at its expected offset, and the padding characters are '\0'.